When a specification in the spec master has no UI description (null or empty), loading analyses with specifications turned on fails instead of returning rows. Specifications without a description should still be accepted. Their field names should be built from the spec name and violation type, and the analysis rows should come back with their specifications as usual. Otherwise a single incomplete spec record breaks the whole analyses listing.

Today the spec loader normalises UiDescription with `itm.UiDescription?.Split(...)`. When the description is null, that yields null, and `string.Concat` over a null sequence throws. SpecName has the same pattern. I'll coalesce both to an empty string before splitting, so a missing description simply becomes "". Then FieldName comes out as the camel-cased spec name plus the ViolType text, "lspec1" for LSPEC with ViolType 1. Whether FirstLetterToLower and FirstLetterToUpper cope with an empty string still needs a look.

That fix exposes a second failure. Both a null and an empty description now produce the same "" key. `curSpec.Add(new JProperty(...))` throws on a duplicate property name, so I'll assign through the indexer instead and let the later specification's value stand. I'll note that in the comment, since it is a deliberate rule and applies to any shared description, not only empty ones. The test should pin both parts. One spec has a DBNull description and the other an empty one, and GetSpecTask has to yield the field names "lspec1" and "uspec2". GetAnalysesTask with UseSpecifications has to return the single PH row with exactly one specifications entry rather than throwing.